The pig undo and restore code is hard to read because of its local variable names. In the routine that pops the last undo snapshot, the snapshot is called `temp`. The freshly instantiated pig is called `StoredPigPos` in all three rebuild paths, although it holds a whole new pig object, not a stored position. Nearby scripts have the same problem: vague names, unused locals and redundant casts. I want these names to say what they hold and the dead code gone, with game behaviour exactly as it is now, so the undo logic is easier to review and change.

Right now the undo routine checks whether `UndoStates` has entries. If it does, it pops the last `UndoData` into a local named `temp`. When that snapshot's `PigInGame` is set, it instantiates `PigPrefab` and writes the snapshot's transform, velocities, ban data, choice component fields, location, arc, collision and rotation state onto it. If the stack is empty, it rebuilds from `IntialData` and sends `SeekPoints` down the new pig. `RestoreIntialData` does a similar rebuild after destroying the existing pig. In all three places the new pig lives in a local called `StoredPigPos`.

That name is the main problem. Every line reads as if a stored position is being changed, when in fact a live GameObject is being configured: it is named, parented under `PIGS`, has its child at index 2 taken as `Visual`, and gets its components set. `temp` says nothing about being the most recent snapshot just taken off the stack. I'll rename the snapshot to `LastState` and the new pig to `RestoredPig` in every path, so the three blocks read the same way. `IntialData` is misspelled, but it is a field and not a local. Renaming it would reach beyond these locals, so I'll leave it alone here.

The three blocks are nearly the same, which makes it tempting to pull them into one shared rebuild helper. I'm not doing that, because the blocks genuinely differ. Only the undo-stack path reapplies `Start`, `Middle`, `End` and calls `RestoreArc`, and only when `PigArching` is true. Only that path uses the snapshot's `RotateTarget`; the others point `RotateTowards.target` at the pig's own transform. Only the empty-stack path sends `SeekPoints`. `RestoreIntialData` destroys the old pig and looks up `StorageScript` itself. A merge would need flags for every one of these differences and could change the order of `RegenerateBanList` relative to the field writes. A plain rename keeps each path word-for-word apart from the identifiers.

All the renamed names are method locals. Serialized fields, Inspector values and the string `Find` lookups are unaffected. The pig's name is still set from `gameObject.name.Substring(4)`, so later lookups built from that name still reach the new pig. I do need to check that no nested scope already declares `RestoredPig` or `LastState`, and that each block declares its local only once. The blocks are siblings, so reusing the name across them is fine.

The same cleanup applies in the other scripts. In the spawn manager, `Instantiate(PigPrefab) as GameObject` can drop the cast if `PigPrefab` and `PigUndoPrefab` are typed as GameObject there. The generic overload then already returns a GameObject. I still need to check those field types in that class. In `PigCollision`, the immortal-death lookup gets named for what it finds, the `UndoPig` object, and the `self` alias becomes `this.gameObject` in the null check. In `SEcondaryPigPoint` the `ReturnCheckReference` list is never used, and neither is `msec` in the FPS counter, so both go. In the pinch zoom, `AlphaMag` becomes `MagnitudeDelta` so it reads as the change in finger spread. The `> 0` test stays as it is.

Since nothing should change in behaviour, the checks are that the project compiles cleanly and that the three restore paths still produce the same pig. Undo with a non-empty stack, including a snapshot taken mid-arc and one with `PigInGame` false, and confirm the pig comes back, or stays gone, with the right name, parent, position and arc. Undo with an empty stack and confirm that `SeekPoints` fires. Kill an immortal pig and confirm that `RestoreIntialData` rebuilds it through the renamed lookup. Pinch-zoom both ways to confirm the camera still moves in the same direction as before.